The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Validators such as ModbusExchangeValidator still refer to the old root and will not compile. They need to reference the new namespace so the device editor builds and its components still register.

ModbusExchangeValidator imports four ElreVia namespaces under the _3S root: Core.Messages, Core.Objects, Core.Parameters and DeviceObject. It also marks itself with a fully qualified _3S.ElreVia.Core.Components.TypeGuid attribute. Since the platform's types now sit under PELTELOR.ElreVia, both the usings and the qualified attribute name stop resolving.

I'll rename the root in place and keep every sub-namespace, the TypeGuid value and the class body unchanged. The GUID matters most, because it is how the component is identified. A namespace alias or global using might look like a shortcut, but a plain rename keeps this file in line with the other validators and the Hadron ProjectConstraintsVerifier, which get the same treatment. Because the attribute is written fully qualified, it needs its own edit; renaming the usings alone will not fix it. After the rename I still need to search the project for leftover _3S references. The check is a clean build and the validator still being discovered under its existing GUID.